Accepting or rejecting tracked changes misbehaves in two ways. A second click while an accept is still running (during the justification dialog or the wait form) is ignored, but it also drops the "busy" state, so a third click can start a nested accept on top of the first. Separately, a deleted-and-inserted item whose underline colour matches no known user loses its author entirely. Repeated clicks should stay blocked until the first action finishes, and such items should stay credited to the deleter.

The re-entrancy check on IsBusy sits inside the try block. ShowDialog and the DoEvents call in AcceptOrRejectChange pump messages, so a second click really can reach this method while the first is still working. The early return then leaves through the try, and the cleanup, which probably resets IsBusy in a finally block, runs for the rejected call too. The flag is cleared while the first accept is still in progress, and the guard stops working for any later click. I will move the check in front of the try, next to the AcceptanceType check that already throws before it, so a rejected call never touches the flag or the wait form. The same guard-inside-try pattern appears in the sibling OnClick handlers, so they need the same change.

In the loop that collects authors, an item that is both underlined and struck out with a non-black underline is credited to the user whose ChangeColor matches the underline, and the deleter's key goes into RemoveChangeUser. When no user matches, FirstOrDefault returns null. The code then replaces change with null even though removeChangeUser already holds the deleter's key. What follows probably dereferences change, or at best loses the author. I will look up the underline user first and swap only when one is found. Otherwise the item stays with the deleter and removeChangeUser is left unset.

Tests should cover three cases. A nested call while busy must return false and leave IsBusy true. A struck-and-underlined item with an unknown colour must be credited to the deleter with no remove-user. Known-colour and black-underline items must keep their current behaviour.